When a personal refund application is paid, its transaction status is left as "paying for return application" rather than marked complete. The refund should finish in the succeeded state, and the intermediate "paying" status should be dropped entirely, so records don't stay stuck as in-progress.

Right now the pay handler opens a TransactionScope, sets refundApplication.TransactionStatus to UserTransactionStatus.PayingForRetunApplication, and calls dalUserTrans.Update, as its comment says, to mark it "paying". It then builds a log UserTransaction from the same amount. Nothing here later moves the record on, so the application probably stays stuck as in progress. Since the payment and its log are written in the same scope, the honest end state is Succeed, and the comment should say so.

The enum is also losing PayingForRetunApplication, leaving only Succeed. I could add a second update afterward to flip the state, but setting Succeed directly avoids a transient value that no longer exists. Any other use of PayingForRetunApplication elsewhere, such as filters or list queries on that string, still needs a look, because those will stop compiling or stop matching. Existing rows stored with that status text also need checking. A test should show that after paying, the application's status is "Succeed" and the log record is created within the same scope.